When a user chooses non-personalized ads, the interstitial still loads with restricted data processing switched off. A user who accepts personalized ads gets it switched on instead. The two settings should be opposites: restricted processing on exactly when personalization is off, so the user's consent choice is honoured.

The interstitial branch on isNonPersonalizedAds sets UserPersonalizedAds and UseRestrictedDataProcessing to the same value. The comment there even says they are switched together. So the non-personalized path sends false for restricted processing, and the personalized path sends true. That is backwards: a user who declines personalization is the one whose data processing should be restricted. The fix is to invert UseRestrictedDataProcessing in both branches and leave UserPersonalizedAds and the LoadInterstitial calls alone. The comment also needs updating so it states the opposite relationship. Other places in the project that set these plugin flags probably need a look too, so they do not reintroduce the paired behaviour.

A test should start CrossMTAdmob.Current in the opposite state. It should load settings with NPA true and wait until personalization is off and restricted processing is on. Then it should load settings with NPA false and check the reverse. While I'm in this file, the message-of-the-day WebClient is never disposed, so I'll wrap it in a using declaration.